The camera orbit scripts, GiroCamara and its sibling GiroCamara2, carry clutter that hides what they do. There are file-wide pragmas that silence compiler warnings, an empty constructor on a MonoBehaviour, a throwaway bool for the hourly clock reset, and a redundant temporary for each coordinate. I want them tidied so they read plainly and real warnings show again. Runtime behaviour must stay exactly the same.

GiroCamara currently moves the camera on a circle of radius 50 at height 17.5, with the angle set by elapsed time divided by 10, and then looks at the origin. Once more than 3600 seconds have passed since startTime, it takes elapsed time modulo whole laps and moves startTime forward. The file opens by disabling warnings 168 and 219, which probably mask unused or assigned-but-unused locals. It defines an empty public constructor, which Unity does not need and which only adds noise to a MonoBehaviour. It stores the comparison in a local named condition before testing it. For each axis it copies the value into auxPosition before writing it into auxTransform.

My plan is to remove the pragmas and the constructor, test tiempo > 3600 directly, and assign x, z and y straight into auxTransform. I am keeping the separate read and write of transform.position for each axis, so the order of writes and the result stay the same. GiroCamara2 has the same patterns and gets the same cleanup. Its null target issue stays as it is. With the pragmas gone, any warnings that now surface in files I haven't checked still need a look. A check should confirm that the positions and the reset after an hour match what they were before.